The expenses-distribution form in the Manufacture data-entry area still uses the older namespace names for its base form and controls: `Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra`, `Dalratra.Controls.EnterDataDalratra`, and `Dalratra.Controls.DalratraControls.XtrRibbon`. The shared form and control library is being moved to `InheritsXtra`, `EnterDataXtra` and `XtraControls` across the whole solution. Once that move is done, this form no longer builds, and the designer cannot open it. The form needs to point at the new namespaces. It should behave exactly as before.

Right now `ExpensesDistributionProcesses` inherits from `Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra`. Its fields are the number, date, search, text and combo editors, the two `XtrEnterDataGrid` grids `TvBills` and `TvAcc`, and the ribbon buttons `xtrButton2` and `BtCalculate`. All of these are typed with the old `EnterDataDalratra` or `DalratraControls` namespaces. `InitializeComponent` builds them with the same full names. It also sets `CmbUnit.ValueMemberType` and `CmbUnit.ValueType` from the enums `XtrValueMemberType` and `XtrComboValueType` under the old namespace. The handlers `TvBills_AfterCellValueChanged` and `TvAcc_AfterCellValueChanged` take parameters of type `Controls.EnterDataDalratra.XtrEnterDataGrid` and `Controls.EnterDataDalratra.RelatedClasses.CellEventArgs`, and the helper `SetRate` takes a parameter of type `Controls.EnterDataDalratra.XtrEnterDataGrid`.

The problem is that the library now lives under different namespaces. Other forms are being moved in the same effort, for example `AccountReconciliation`, `ScheduleReceivables` and a Gym form. They all switch to `Dalratra.Forms.InheritsXtra.FormDataEntryXtra`, `Dalratra.Controls.EnterDataXtra` (with `RelatedClasses`), and `Dalratra.Controls.XtraControls.XtrRibbon`. Only the namespace part changes. The type names stay the same: `XtrDataNumber`, `XtrSearchData`, `XtrButton`, `CellEventArgs` and so on. So once the library side moves, every full name in this file stops resolving.

I will fix this by rewriting each fully qualified reference in place. That covers the base class, the field declarations, the constructor calls in `InitializeComponent`, the two enum values on `CmbUnit`, and the parameter types on the two grid handlers and `SetRate`. I could add `using Dalratra.Controls.EnterDataXtra;` and shorten the names instead, as `ScheduleReceivables` does. But `InitializeComponent` is designer-maintained, and the designer writes full names anyway. Keeping the full names keeps the change mechanical and easy to check. It also avoids touching the existing using block at the top of the file, which I have not looked at closely. If that block does import an old namespace, it has to move too, or it will fail to compile. I need to check it.

The renamed types must keep the same members, because this file uses them heavily. That includes `Cols[...].Key`, `ColIndex` on the event args, and the properties the designer code sets: `SourceStatement`, `TextEditorWidth`, `Word`, and `Visible`. I am assuming the rename is namespace-only, which is what the sibling files suggest. Still, I should confirm that `FormDataEntryXtra` exposes the same virtual members this form overrides, and the `Errp` error provider used in `InitializeComponent`. Some references stay as they are: `Dalratra.Controls.VSControls.ObdavoSplitContainer` and the `EvteRio.Windows.iGridLib` styles are outside the renamed namespaces. The comment in `SetRate` about keeping the hidden converted column in step with BALANCE describes logic I am not changing.

Beyond this file, the event hookups in the designer code refer to the handlers by name. Their delegate types come from the grid class, so they will match once the parameter types match. If the `.resx` or any designer-serialized strings store type names, they may need the same rename. That probably applies only if type names are stored there, so I need to look. Other forms in the solution are being moved in the same sweep, and any file that still says `EnterDataDalratra` will break the build.

There is no behaviour to test, so the check is mostly the build. The solution should compile with no remaining references to the `EnterDataDalratra`, `DalratraControls` or `InheritsDalratra` namespaces. Beyond that, the form should open in the designer and run as before. Editing a cell in `TvBills` or `TvAcc` should still update the totals and the converted balance through `SetRate`, and `CmbUnit` should still bind with a numeric value member.